We need a dead-stock list: stock with no shipments after a chosen judgment date, with each item's last shipment date and warehouse name. The existing stock reports that use the same stock data must keep showing the correct warehouse name.

Today this report fills SokoMei from column 18 of the shared stock-with-warehouse-name query, reading it by position like every other field. The dead-stock report needs two more values per stock row from that query: the last shipment date and the last purchase date. I put them at positions 18 and 19, which moves the warehouse name to 20. Any reader that still takes SokoMei from 18 would then get a date column, so it would break or show a wrong name. I could append the dates after the name so old positions stay valid, or write a separate query. I keep a single query instead, and so every caller that reads by position must move to the new index.

This file and the other valuation report read the warehouse name the same way, and both move to 20. Other users of that query still need a check for the same hard-coded position. Fields at 14 to 16 (location, irisu, irisu digits) stay where they are. A test should confirm that each report shows the real warehouse name and that the lot expiry filter still behaves as before.